Several single-record lookups, such as getunit and the unit quantity lookup, read one row from the shared connection's reader and close it only on the success path. When the id has no row, or a field fails to parse, the exception skips the close and the reader stays open on the shared connection. After that, later commands on cmd1 fail even though they are unrelated. The reader should always be closed, whatever happens, so that one failed lookup cannot break the next query.

Today getunit calls cn.rd.Read() without checking its result, then parses unitid, unitname, classid, quantity and refid, and calls cn.rd.Close() at the end. The quantity lookup below it does the same with one column. If Read returns false, reading a column throws. A bad value makes int.Parse or double.Parse throw. In both cases the close is never reached. Because cn.rd sits on a shared connection, an open reader probably blocks the next ExecuteReader on cmd1, so the first error shows up later as a confusing second one. The doc comment on getunit describes exactly this, so it needs updating.

I want the smallest change that keeps the current contract. A missing id still throws, since callers may rely on that. Only the cleanup is guaranteed: Read and the field assignments go in a try block with Close in a finally. In the quantity method, d has to be declared before the try so it can be returned afterwards. A using block is one option, but cn.rd is a shared field, not a local, so try/finally fits better. Checking Read's result would change behaviour, so I leave that for another time. The same pattern repeats in the mndob, shift, supplier, taswya and return readers, and those get the same treatment. Other getters in the project still need a look. A test should call getunit with an id that does not exist, expect the exception, and then check that a following query on the same connection succeeds.